When copying a file fails, the tool returns 1 and discards the cause entirely, so an administrator has no way to tell why the copy did not happen. Failed copies should record the reason in the event log as an error, while keeping the non-throwing 1-on-failure behaviour.

FileCopy wraps File.Copy in a try/catch that catches every Exception and returns 1. The exception object isn't even bound, so a missing source, a locked destination or an access-denied error all collapse into the same silent 1. The return code has to stay as it is because callers depend on it. What's missing is a record of the cause, and the class already writes to the event log through Log.WriteEntry. So I'll bind the exception in the catch and write its message as an EventLogEntryType.Error entry before returning 1. I'll use e.Message with a fallback to an empty string so that WriteEntry never gets a null.

I'll also update the doc comment so it mentions the logging. The existing test runs with "-c" against a missing.dll source and asserts a result of 1. It should additionally check that an Error entry whose message contains "missing.dll" appears in the event log. That pins down both the entry type and the fact that the exception text, which probably names the path, gets recorded.